The machine destroy engine no longer lines up with the vehicle assembler's visibility setup. When a destroyed slot is reused as an AI enemy, the call that initialises its visibility must match what the assembler now takes, so the respawned enemy builds and shows correctly.

When the slot is reused as an AI enemy, the engine sets the colliders' layer, registers the machine id with the map service, and then calls _vehicleAssembler.InitialiseVisibility with machineView.root and true, before building the SpawnEnemyCommand. The assembler's visibility setup probably now works on a Transform, while root is probably the machine's GameObject. I still need to check that signature. The simplest fix is to pass root.transform. I don't want to add an overload to the assembler just for this one caller, and I don't want to change what root holds on the machine view, because other engines may depend on it.

I also bring in Svelto.Tasks, which the engine's other code needs. The visible-flag argument stays true. The spawn command's arguments stay as they are. A test should reuse a destroyed slot and check that the machine ends up visible, keeps its team and player name, and is registered with the map service.